Fighters keep attacking while they are in hurt stun, and possibly after death. They should stop. Right now, being hit doesn't interrupt an attack that was in reach, which looks wrong and makes a hit feel meaningless. Attacks should only run when the fighter is neither hurt nor dead.

In KakashiiEne's Update, sight and sightAtt are only recomputed by linecast when hurt is false. While hurt they keep their last values. The attack block then calls Attackk whenever sightAtt is true and sk3 is off. So a fighter hit while its reach line touched an opponent keeps calling Attackk every frame of the stun. Nothing in that condition checks chet, so a dead fighter with a stale sightAtt would also keep attacking.

I'll guard the call itself with !hurt && !chet rather than clearing sightAtt when hurt starts. Freezing the sight flags during stun is existing behaviour and may be relied on elsewhere, so I'm keeping it. The sk3 exclusion stays as it is. The same pattern exists across the other fighter scripts, so each gets the same guard and the comment gets updated. A test should check that Attackk isn't entered while hurt or chet is true, even with sightAtt true, and that attacking resumes once hurt clears.